Post-it notes loaded from the database at startup are owned by the main form, but they do not respond when settings are applied or when notes are closed. Loaded notes should behave like every other note, so a setup change or a close reaches all of them.

In the loop that reads each saved note, I build a FormPostIt from the data reader fields and set its Owner to this. The comment already admits the gap. postItScreen and checkPostItTopMost find the window through OwnedForms, but applySetup and closePostIt walk ia_list, and the loaded note is never put into it. So those two skip every note restored at startup. The smallest fix is to add ff to ia_list right after setting the owner, and to update the comment to match. I prefer that to rewriting applySetup and closePostIt to use OwnedForms, because those paths probably rely on ia_list elsewhere. Notes made during the session are probably already added there.

One thing still needs a look: whatever removes entries from ia_list when a note closes on its own. Otherwise a disposed form could linger in the list and be touched later. A test should load a few notes, then call applySetup and closePostIt, and check that each loaded note is affected exactly once.